The result-screen tests take too long. Each one drives the player through a generated featured song: a long key-pressing loop while the song plays, then long waits for the song to end and for the results screen to appear. With several such tests, plus quick play tests that do the same, the game suite is slow. The songs these tests use and the waits around them should be shorter, so the suite runs faster. The tests must still check the same results, retry and new-song behaviour.

Right now the Featured helper makes each source track 12 seconds long before zipping it into the featured folder. The Play script downloads and starts that song. While it plays, it runs 24 rounds of either pressing A, S, D and F then waiting 0.5 seconds, or just waiting 0.5 seconds. Then it waits 14 more and shows the screen. The retry test starts the song again and waits 26 seconds before the next show. The loop and the retry wait are sized for a 12-second track, so most of the test time goes to sitting through the music.

I plan to cut the track to 8 seconds and scale the waits with it. The loop drops to 16 rounds, which is 8 seconds of half-second steps, so the pressing still covers the whole song. The retry wait drops from 26 to 22, a 4-second cut that matches the shorter track. I keep the trailing wait of 14 and the menu waits as they are. Those cover the song finishing and the results screen coming up, not the song length, and shrinking them would make the tests flaky on slow runs. The quick play test waits 26 after Space for the same reason, so its wait should drop to 22 as well.

To check: "show" must still land on the results screen, both after the first play and after RETRY SONG. Pressing keys must still register hits, or a no-key run must still reach a result. The output must contain no exceptions. The assertions that follow the first show should pass unchanged with the shorter song.